The converter that colours control types in the enter-variables view still switches on the old control-type names (System, Negative, Positive). It no longer lines up with the control-type enum used elsewhere. Each control type, blank included, should resolve to its own brush again.

The converter casts the bound value to MethodRunInjectionControlType and picks a resource with TryFindResource, which returns null instead of throwing when a key is missing. Blank lookup is keyed off a System case mapped to "ControlTypeBlank", which is unclear. Negative and Positive map to their own keys, and None maps to "WhiteBrush". The view models now use PositiveControl, NegativeControl and BlankControl. That includes the selector list and the well-colour dictionary in the positioning group view model. The enum has probably been renamed to match, so this switch no longer compiles or no longer matches.

I'll rename the case labels and keep the resource keys and the None branch unchanged, so the XAML resources need no change. A separate translation layer would just duplicate the enum. Other files are being renamed in the same pass; any remaining references still need a look. A test should pin down that BlankControl, NegativeControl and PositiveControl each resolve to their matching brush, and None to white.